When the player looks at the invader from the parents' bedroom, the sighting reaction fires several times. It should fire once. A new wait starts on every frame the invader is on screen, and each one that finishes sets the flag and runs the reaction again. In particular, the sound plays repeatedly.

In Update, onScreen comes from the viewport point. While onScreen is true, InvaderSeen1 is 0 and parentsBedroomPlayerHere.playerHere holds, a StillLooking coroutine starts every frame. Each coroutine waits three seconds and then checks only onScreen. The flag is not set until the first of them finishes, so there can be about three seconds' worth of coroutines queued. Every one that still finds the invader on screen sets InvaderSeen1 again and runs the whole reaction again, which probably includes the animator's Walk and the AudioSource play.

The smallest fix is to re-check InvaderSeen1 == 0 after the wait. Then only the first coroutine to finish acts, and the others fall through. I could instead stop the extra coroutines from starting at all with a pending flag. That would be a new field and a larger change, and the single re-check after the wait is enough. I'll update the comment above the start condition to say this. The test for the sighting should assert that after about 3.1 s the flag is 1, Walk is set, and the AudioSource has played exactly once.